The code-to-enum conversion and the description lookup for `CodigoCritica` only behave correctly while `NaoDefinido` happens to be the enum's zero value. If that value ever changes, unknown codes and descriptions break silently. They should name `NaoDefinido` directly so the behaviour no longer depends on its number.

Today `ConverterCodCritEnum` starts from `new CodigoCritica()`, which is the zero value. A comment explains that this yields `NaoDefinido`, so any code other than 1 or 2, negatives included, falls back to it. The description method likewise casts `pCodCrit` to `Int32` and compares it with 0 to decide on "Não Definido.". Both places depend on `NaoDefinido` being declared as zero. That link is only documented in comments, and reordering or renumbering the enum would break it quietly. I'll initialise the result with `CodigoCritica.NaoDefinido` and compare against the named member, and trim the comments that justified the zero trick.

As long as `NaoDefinido` is currently zero, behaviour should not change. The `pCodCrit == 0` branch and the other mappings stay as they are. Tests should check that 3 and -1 convert to `NaoDefinido`, and that `NaoDefinido` describes as "Não Definido.". Ideally they keep passing even if the enum's numeric values are changed.